In TimelineChart, the doc comment "Freezes a freezable and returns it." sits above the lane-cell brush helper GetValueBrush instead of above the generic Frozen helper. That gives GetValueBrush two summaries and leaves Frozen with none. Each method's documentation should describe that method.

Right now GetValueBrush carries two stacked summary blocks. The first says "Freezes a freezable and returns it." The second explains that the method returns the color scale's color for a value, one frozen brush per color, kept in brushCache. The first sentence plainly describes the static Frozen<T> helper a few lines below, which calls Freeze and hands the value back. Frozen<T> itself has no summary. The stray block most likely drifted when GetValueBrush was inserted between the comment and its method. Tooltips and generated docs would merge the two summaries, or keep only one, and mislead readers either way.

The fix is to move the existing sentence back onto Frozen<T> unchanged rather than rewrite either comment. GetValueBrush's own summary is already accurate and should stay. No behavior changes, so no test applies. The work is comment tidying, alongside similar comment wording fixes elsewhere. A build with doc warnings enabled should show no duplicate-summary complaint here.